When the hero item loader reads a stat entry such as "Life" or "Agility", it builds the item's description by asking DHStatusData.TempConvertStatusName for a display name, passing a bare integer for each stat. Those numbers say nothing about which stat they mean, and some of them are not in the order the case labels suggest. If the stat order ever changes, the labels will quietly point at the wrong names. Each case should name its stat explicitly, so the description is clearly tied to the right stat and stays correct when the list is reordered.

Today each case in the switch does two things. It calls the matching setter on Data.status with statusType and strValue. Then it builds the description by concatenating TempConvertStatusName(n), " +", and strValue, where n is a literal: 0 for Life, 1 for RegenerateLife, through 21 for ExtraInPlayMoney. Nothing ties a literal to a stat except my memory of the ordering. Some of them look odd at first reading: Agility passes 6 and Intelligence passes 5, Concentration jumps to 18, and MoveSpeed sits at 16 before CriticalStrike at 14 and Evasion at 15. The values are probably correct today, but a reviewer cannot confirm that without cross-checking a table elsewhere.

The root problem is that the name lookup takes an int index while the stats already have a DHStatusType enum. I want each case to say which stat it means by casting the enum member to int. That keeps TempConvertStatusName's signature as it is. Changing the method to accept DHStatusType would be cleaner, but it is a shared helper in DHStatusData and other callers probably pass ints. Because the name suggests it is temporary, I would rather not widen the change. The cast gives readability and reorder safety without touching anything else.

The enum member names don't line up with the data keys, so I have to map by meaning, not spelling. Life maps to MaxLife, RegenerateLife to LifeRegeneration, Magic to MaxMagic, and RegenerateMagic to MagicRegeneration. Lucky maps to Luck and Concentration to Focus. PhysicalDamage and MagicalDamage map to PhysicalAttack and MagicalAttack. PhysicalPenetration and MagicalPenetration map to IgnorePhysicalDefence and IgnoreMagicalDefence. CriticalStrike maps to CriticalStroke, Evasion to Dodge, ExtraExperience to ExpPoint, and ExtraInPlayMoney to Gold. Strength, Agility, Intelligence, PhysicalDefence, MagicalDefence and MoveSpeed keep their names.

The key edge case is whether each enum member's underlying value equals the literal it replaces. If it does, behaviour is unchanged, which is what I want. If it doesn't, the description text changes, so I need to check the enum declaration and confirm the values before relying on this. I expect MaxLife to be 0 and Gold to be 21, and I especially want to confirm that Intelligence is 5 and Agility is 6, since those two break the case order. I also need to check that the enum has no explicit values or gaps that break the assumption that the cast equals the index TempConvertStatusName expects. If its internal table is indexed differently, the helper itself still needs a look. The setter calls, the " +" separator, and the break statements all stay as they are. Stat keys that aren't listed in this switch still don't fall into any case.

Nothing else in the file needs to change for this. Other places that call TempConvertStatusName with bare numbers could get the same treatment later, but that is separate work.

A test should load an item definition containing every one of these keys, or drive the switch directly for each one. It should assert that the resulting description equals TempConvertStatusName for the expected DHStatusType member, followed by " +" and the value. It should also assert that the text is identical to what the old numeric indices produced. Agility, Intelligence, Concentration and MoveSpeed deserve explicit checks, since their indices don't follow the case order.